The Personen module no longer builds against the current framework it depends on. Its delete and print handlers still refer to enum values that are no longer available: the right values, the detail-refresh trigger and refresh mode, and the print job types. The bare name `Right` also no longer resolves to a single type. The module needs to compile again. Deleting entries on the Vorgänge, Verknüpfte Dateien and Korrespondenz detail pages must still check the user's delete right and refresh the detail grid afterwards. The main-list print commands must still produce their printouts.

The delete handler branches on the selected detail page. For Vorgänge it checks delete rights in the MahnWesen scope. For Verknüpfte Dateien and Korrespondenz it checks the Adressen scope. Each branch confirms with the user and deletes. Each then calls `UpdateOnDemandDetailDataHandler` with `TriggerTyp.ButtonedUpdate` and `RefreshData.No` to reload the detail grid. The print path calls `PrintList`. It passes `PrintJob.Types.Static` for a fixed set of label and business-card call types and `PrintJob.Types.Dynamic` for everything else. These identifiers are what now fail to compile.

The right checks pass a bare `Right.CanDelete`. The same bare `Right` appears in the sibling files of this namespace, for example in their `Right.Read`, `Right.Create`, `Right.Crud` and `Right.MainWindow` checks. Probably another `Right` type is now visible through the usings, so the name is ambiguous. I do not want to rename a type or juggle using directives across the module. Instead I qualify every use as `OfficeKit.UserAccessRights.Right`, consistently in all the Personen files. That resolves it without changing which right is checked, and the scopes stay exactly as they are.

For the detail refresh, the trigger and refresh values I used no longer exist. After a delete on the currently visible page, the closest match among the available values is `TriggerTyp.ActualDetailPage` together with `RefreshData.IfNeeded`. I still pass the selected page name, so the handler can target that page. Elsewhere in the module, the reselection after editing a Vorgang moves to `TriggerTyp.CurrentItemChanged` with `RefreshData.IfNeeded`, and the wizard call modes move to the `*_NoResult` variants, so the pattern is the same throughout.

There is a behavioural nuance to check. The old mode was literally "No". With "IfNeeded" the handler itself decides whether to reload. I need to confirm that a deletion actually makes it consider the data stale, otherwise a deleted row would linger in the grid. The ordering the comments describe stays untouched. In the Vorgänge branch the refresh still runs while `InsideDbUpdate` is set, even if deletion fails. In the Korrespondenz branch the flag is cleared in the finally block first. In the file branch the grid refresh still happens between deleting the file and checking whether the folder is empty.

For printing, the static/dynamic split has no counterpart any more. `PrintJob.Types.List` is the type that fits list printing from the main grid, so both branches pass it. That leaves the condition on `CallType` choosing between two identical calls. I leave the structure in place for now rather than restructuring the print dispatch in the same step. I still need to verify that label and business-card layouts come out correctly when printed as `List`, since they previously took a different job type.

Beyond this file, the rest of the module needs the same kind of adjustments. These include the qualified rights in the detail-page setup, the new call modes in the Vorgang wizard, and the ABO template check that now uses `TVorgangTyp_FixedChoice.ID` members. A test should pin down that each of the three delete paths refuses without the delete right and removes the row and refreshes the grid with it. It should also cover that an emptied file folder is removed while a folder with remaining content survives, and that every main print call type reaches `PrintList` with `PrintJob.Types.List`.